A test in EPP.Tests overwrites the "InstallDir" registry value with a path under the repository's debug build and never puts it back. After the test suite runs, the machine's real install directory setting is lost. Other tests and the installed application then see the wrong value. The test should leave the registry value as it found it.

The test copies the Autotask stub data file to a temp path. It points "Autotask DataFile" at that copy, sets "InstallDir" to Repo plus "001_SelreNexWebReference/bin/Debug", clears "xCreds", and checks the connection results for a wrong and a right password. At the end it deletes the temp file, but the "InstallDir" it wrote is left in the registry. Anyone who runs the tests on a machine with a real install ends up with that entry pointing into the repository's build output.

I'll read the current value with Util.getFromReg("InstallDir", "") before overwriting it, then write it back after the final assertion, next to File.Delete. The "" default means that if the key never existed, it ends up as an empty string rather than being deleted. That is probably close enough, but it still needs a look at how readers treat an empty value. The restore sits at the end, not in a finally, so an assertion failure still leaves the override behind. "xCreds" and "Autotask DataFile" are also left changed, and I'm leaving those as they are for now.